Camera curves sometimes rotate the camera badly between two keyframes. A quaternion and its negation describe the same orientation. When neighbouring keys happen to be stored with opposite signs, the per-channel curves pass through values near zero. The camera then takes the long way round, snaps, or yields a rotation that is not a valid unit quaternion. For example, a key at identity followed by one stored as the negated form of a 90° yaw should pass through a 45° yaw halfway, but it does not. Replay camera paths need to interpolate smoothly whatever sign the source rotation arrives with.

Today both InsertKey overloads write the raw x, y, z and w of the rotation into four separate AnimationCurve channels. Evaluate samples each channel on its own and builds a Quaternion from the four values without normalising it. Because q and -q are the same rotation, the source can hand me either one. If the key at t=0 is identity and the key at t=2 is (0, -0.7071, 0, -0.7071), then w falls from 1 to about -0.71 and y from 0 to -0.71. Around the middle the sampled quaternion is short and points the wrong way. The sign flip is the root cause. The lack of normalisation makes it worse, and it is also an issue on its own, because spline interpolation between valid keys still drifts off unit length.

The fix is to choose the sign when a key is inserted rather than when it is evaluated. The key should take whichever of q or -q has a non-negative dot product with what the curve already gives at t, through Evaluate(t).rotation. That keeps adjacent keys on the same side of the hypersphere. Both overloads need this treatment. The Camera overload should run the check once into a local rather than reading cam.transform.rotation component by component. I will not try to correct the sign inside Evaluate, because by then the channels are already sampled independently and the bad midpoint can't be repaired. Evaluate should also return .normalized, so callers always get a unit quaternion.

Edge cases: when the curve is empty, Evaluate probably returns zeros in every channel, which .normalized turns into identity, so the dot product is the key's w and a first key with negative w is flipped. Normalising a zero quaternion is probably left to Unity's own handling, which I should check. A test should build a curve from identity at t=0 and the negated 90° yaw at t=2, then assert that Evaluate(1) is close to a 45° yaw.